The code that computes ground/underground affinity for car models uses misleading local names and a bare magic number for the route flag check. As a result, the metro-route and below-ground-floor conditions are hard to read and easy to misuse. Make the intent clear without changing behavior.

Right now the method looks up the platform's route in routeData_ and calls route.Check(2). It stores the result in isCircle. It also compares platform.floor_ against map_.GetGroundFloorIndex() and stores that in isFloor. Both values are passed to GetGroundUnderAffinity for each car model ID. Flag 2 is the metro flag, not a circle-line flag, so "isCircle" is wrong. "isFloor" hides that it means the platform is under the ground floor.

I'll rename them isMetroRoute and isUnderFloor. I'll replace the literal 2 with a named constant RouteData.FLAG_METRO. That constant probably has to be declared on RouteData with value 2 if it doesn't already exist, and I still need to look. A rename alone would leave the magic number in place, which is half the confusion. The strict less-than comparison and the argument order stay as they are. Behavior must be identical, so a test should confirm the affinity values are unchanged for metro and non-metro routes, for platforms below ground, and for a platform exactly on the ground floor.